The family-time test checks things in the wrong order. It ends family time with the chapter-end Whisper almost at once, and only then waits for the members to sit at their den spots. So it never shows that they gather while family time is still on. It also leans on Whisper arriving before family time ends by itself. The test should confirm that every member settles at its den spot while family time holds, and that the Whisper ends it after that.

Right now the test does this: a member finishes with its object and sends "FamilyTime", and the test checks the flag and the event. It then waits 0.5 s, checks that FamilyTime is still set, and broadcasts "Whisper" at once, which clears it. Only after that does it poll, for up to 300 frames of 1/30 s, until every member has UsingSmartObj set and SmartObject equal to FamilySmart. That means the den-spot assertions run after family time has ended. It proves that members reach their dens at some point, not that they gather during family time. The comment also ties the Whisper to arriving "within SafetyDelay", so the test is shaped around a timeout instead of the real behaviour.

I'll reorder it. First I let the host run for a fixed 4 s in place of the polling loop. Then I assert that each member's SmartObject is its FamilySmart and that UsingSmartObj is true. Then I check FamilyTime is still true, and only then broadcast Whisper and assert the flag drops. This pins down two things: family time lasts long enough for everyone to gather, and the Whisper is what ends it. The fixed wait is simpler than a poll, but 4 s has to be long enough for every member to walk to its den. If family time ends by itself before 4 s, the FamilyTime check will fail; whether that can happen still needs a look in the family logic. I'll also cut the SafetyDelay wording from the comment.